The display-range selection form no longer fits the shared base form and the item-name class. Clearing its list now requires a row count, and the item lookup has a different name. The form should build again and fill its range list exactly as before.

Today the form's load routine calls 一覧クリア with the sheet and col.[一項目列数]. In the base form, 一覧クリア now takes the sheet, a row count, and an optional column count that defaults to -1. With the old call, the column count would land in the row parameter, so rows would be resized wrongly and the columns left alone. I pass Me.elt表示範囲.MaxRows as the row count, with the column count third. The clear then drops old values, merges and row heights but keeps the current number of rows. The fill loop writes cells by intRow, so the rows it uses must already exist. Passing 0 is the other option the signature suggests, but I would first need to check whether the loop grows MaxRows itself, so keeping the existing count is the cautious choice.

The lookup mobj項目名管理.項目名取得(intCnt) becomes 項目名(intCnt), which is probably an indexed accessor like ユーザー(0) on Cユーザー管理. The values it returns (キー１ and the rest) are read the same way. I also declare a private string array 対象学会ＣＤ配列 on the form for upcoming use. A test should pin down that 項目名(n) on C項目名管理 returns the expected キー１ for seeded data. It should also check that the form fills the same codes for each 選択区分.